The network ping test sends a request to the access URL and waits for the local listener to receive it. No reply is ever sent, so the request keeps holding its connection. A process gets only two connections to a host. After a couple of tests, later requests to the same host stall. Each test should release its connection when it finishes.

Right now the method starts a listener thread and calls send_request to POST "ping" to access_url. It then joins the thread with thread_waiting_timeout and throws TimeoutException if the join fails. send_request writes the body and closes the request stream, but it drops the HttpWebRequest. No response is ever read or closed, so the connection stays checked out of the per-host pool. The pool allows two connections per host, so a third test to the same host blocks. The fix is to have send_request return the request so the caller can call Abort on it. Raising the connection limit would only delay the problem.

The abort has to run whether the join succeeds or times out. So I store the Join result, abort, and then test the result. That way the timeout path, which aborts the thread and throws, also frees the connection. The appserver's network test has the same pattern, so I change it the same way, using a finally block there. A good test runs several pings against one host in a row and checks that none of them times out.